The event-registration helper that every control binding calls, including the list-view click subscriptions, is named `ekn`. The neighbouring toggle-state query is named `dty`. Neither name says what it does, and the comments that explain the bindings have to repeat these opaque names. Please give them descriptive names and update every call site and comment consistently, without changing any behaviour.

Separately, this module needs a way to tear down one of the native node trees it uses. The teardown should free every node and then the tree's head, so the tree does not leak.

Both list-view click subscriptions build a `RoutedEventHandler` from a `NativeGhSourceBinder` over the event source. They pass it to `ekn` together with the wrapper cast to `CWPFEventHandler*`, the event source and `ButtonBase.ClickEvent`. They then attach the same delegate to the `CGLListView` found through `netFrameworkElement_get` at offset 28. The expander and Xceed data-grid bindings follow the same pattern, and their comments repeatedly say "registered with ekn". The name carries no meaning, so a reader must look up the helper to follow any of these comments. `dty`, used in `SetRadioButtonCheckedValue`, has the same problem.

I'm renaming `ekn` to `RegisterEventHandler` and `dty` to `IsToggleButtonChecked`. I'm not wrapping the old names behind aliases. A thin alias would keep both names alive, and the opaque one would keep showing up in new code. Because this is a pure rename, the argument lists and their order stay exactly as they are, and so does the pairing of each registration with the `AddHandler` call on the same delegate instance. I'm rewriting the comments at the same time, so none of them still mention the old names. The other partial files of `Module1` that call these helpers have to change with this one. I still need a search of the rest of the project to be sure no call site keeps the old name.

The tree teardown, `dgv`, reads the head pointer from the first word of the destroyer. It hands the node stored at offset 4 of the head to `DestroyTreeNodes` together with the allocator, then deletes the head with a size of 20. The `int` reads assume 32-bit pointers, which is consistent with the other offsets in this file. One edge case needs a look: for an empty tree, the word at offset 4 is probably a sentinel, either the head itself or null. I need to confirm that `DestroyTreeNodes` stops on it, so the head is not freed twice.

The rename needs a check that the project builds with no leftover reference. It also needs a check that a click on a button inside a list-view row still reaches the handler. For the teardown, a test should build trees with zero, one and several nodes, then confirm that each node and the head are each released exactly once.